Several view components still use the older input API on UnityWindowElement and the older facade accessors. These include the TouchMoved event and event-args getters such as GetSecondsSinceLastUpdate, along with GetDisplayManager().Contains/Get. They need to move onto the current input-listener and representation-manager API so every component subscribes and reads input the same way. The pinch/focus view component is one of those still to move.

Today the focus component subscribes OnPinchView to each window element's TouchMoved event in its setup loop, and it never unsubscribes. The handler forwards e.GetSecondsSinceLastUpdate() to OnUpdate. OnUpdate advances each focus task's Timer. It asks the facade's display manager whether the task's TileObjectItem has a display object and then fetches that object. Sibling components such as the camera-drag handler and the icon hit handler are being moved to AddInputEventListener/RemoveInputEventListener. They read e.DeltaTime and e.Input, so this file has to follow or it will stop compiling against the shared event args.

I'll register through AddInputEventListener and pass e.DeltaTime straight to OnUpdate. The camera code drops its float casts, which suggests DeltaTime is probably already a float. OnUpdate's parameter type still needs a look. The lookup moves to RepresentationManager.HasDisplayObject and GetDisplayObject. The subscription keeps its component-lifetime semantics, because nothing unsubscribes here either. The zero-Duration easing caveat noted in the comment is untouched. A test should check that one input event advances the timer by exactly DeltaTime. It should also check that a missing display object is skipped.